Column widths saved for a grid view fail to restore for users whose locale uses a comma as the decimal separator. A width such as "12,5" gets split apart by the comma-joined layout string, so a saved layout is either misread or dropped. A second problem: moving the active cell to another row or column leaves an in-progress edit open instead of ending it.

The save path builds the layout string by calling col.Width.ToString() with the current culture and joining the results with ",". The load path reads each piece back with Double.Parse(strs[i]), also using the current culture. Under a locale like German, a fractional width becomes "12,5", and the comma-joined string then holds more pieces than there are columns. The strs.Count == GridViewColumnResource.Count check then throws away the whole saved layout. A layout can also round-trip wrongly across locales. I will format and parse with CultureInfo.InvariantCulture on both sides. That keeps the period as decimal separator and the comma as a safe delimiter, and layouts move between machines. I could change the delimiter instead, but that leaves the layout string dependent on the locale. Already stored strings that use whole-number widths still parse.

Separately, when the active cell moves to a new row or column, the method calls SetActiveRow and sets ActiveCol straight away, without closing any open editor. The early return for the same cell stays. Before changing position I will call EndEdit(). I still need to check that EndEdit is harmless when no edit is active. Tests should round-trip fractional widths under a comma-decimal culture and confirm that an edit ends when the cell changes.